The sketch trimming code and the draw-state snapshot no longer build against the current Eyeshot library. The design abstraction they take, and the graphics attributes type they use, are not where this code expects them. The goal is to compile again without changing how sketches are trimmed or how draw state is captured.

SketchTrimmer keeps an IDesign in _design, and both constructors accept one. The second constructor takes the plane from sketch.DrawingPlane and forwards it to the first. The snapshot class holds and casts devDept.Eyeshot.GfxAttributes, but in the Eyeshot version we build against that type now lives in devDept.Eyeshot.Environment. It looks like the trimmer has to work with the concrete devDept.Eyeshot.Control.Design class rather than the IDesign interface. I plan to type the field and both constructor parameters as that class, fully qualified to avoid ambiguity with any local names. I will also point the snapshot at the new GfxAttributes namespace.

I am not adding a wrapper or adapter over IDesign, because it would add a layer with no clear payoff. The constructor chaining and the previewOnly default of false stay as they are. Every caller that passes an IDesign needs checking so it passes the Design control instead. A test should trim a simple sketch through both constructors and confirm the result is the same as before.